Our UI panels fetch game systems through GameSystem.GetGameSystem<T>() and GameSystem.GetInstance().GetTaskSystem(), but nearly every call site then casts the result again to the type it already asked for. Some use `as`, some use a C-style cast. This reward task panel does it in several places. The casts add noise and mix two styles. The `as` form would quietly turn a type mismatch into a null reference later on. I'd like these call sites to use the typed result directly across the UI panels, with no change in behaviour.

In this panel, GoRecharge, ExecuteTask, the countdown branch that calls SendRewardAnnouncementRequest(0), Init, CloseCallback and Dispose all fetch a system and then write `as VIPSystem`, `as TaskSystem` or `as CharacterSystem` on it. The generic accessor is parameterised on the very type being cast to, and GetTaskSystem() is already used without a cast elsewhere. In the main city RB form, for example, its OnSetGuideAvatarEvent is accessed straight off the return value. So the accessors probably already hand back the concrete type, and the casts are redundant. Other panels do the same thing with `(VIPSystem)`, `(CharacterSystem)` or `(RegionUISystem)` casts, and that includes a field initializer in the main city RT form.

The fix is to drop the cast and assign the typed result to the declared local or field. I prefer this over standardising on one cast style. A cast that repeats the generic argument adds nothing. With `as`, a wrong result becomes null and only fails at the next member access, but relying on the static return type makes the compiler check it. The behaviour stays the same as long as the accessors return T. I should confirm that the signatures of GetGameSystem<T> and GetTaskSystem actually do, because if either returns a base type, removing the cast will simply fail to compile, and that tells me something.

Null handling does not change. Nothing here adds or removes a null check. Init still calls mTaskSys.SendRewardAnnouncementRequest(0) straight away, and Dispose still unsubscribes OnCurrencyNotify from whatever CharacterSystem the accessor returns, as before. The comment in Init says the request goes out before the handlers are attached, and reordering that is outside the scope of this cleanup. The same pass covers the mall, sign, physical tips, main city RB and RT, mounts and skill group panels. In the skill group panel, the `(int)` casts on getItemCount before TextConstant.NumberToString fall into the same category. There I need to check which NumberToString overload gets picked once the cast is gone, so the gold and skill point labels still format the same. Other UI files probably follow the same pattern and should get the same treatment.

The main check is that everything compiles with no casts left. At runtime, this panel should still subscribe and unsubscribe OnCurrencyNotify on the same CharacterSystem instance, and ExecuteTask, CloseCallback and the expiry path should still reach the task system. The skill group labels should show the same text for the item counts of 20100003 and 20100005 as they did before.